The Discover page builds its live-stream button as an image-style button in code, but the bindings helper still expects a plain Button. Because of this, the page's visibility and command bindings can't be hooked up to it. The stream button should show only when live streaming is enabled and should open the stream when tapped.

Right now `ApplyBindings` in this partial `DiscoverPage` takes an `ActivityIndicator` and a `Button`. It binds the stream button's `IsVisible` to `LiveStreamEnabled` and its command to `ShowStreamCommand` through `Button.CommandProperty`. The code-built page now constructs the stream button and calls `ApplyBindings(busyIndicator, streamButton)` at the end of the constructor. That button is probably an `ImageButton`, so the parameter type no longer matches. An `ImageButton` is not a `Button`, so a cast would fail. `Button.CommandProperty` also belongs to a different type, so the command binding has to target `ImageButton.CommandProperty` instead.

The fix is to change the parameter to `ImageButton` and switch the command binding to match. The visibility binding can stay as it is, because it already goes through `VisualElement.IsVisibleProperty`, which both types share. Changing the builder back to a `Button` is the other option, but I'd rather keep the image button. A test should check that the button hides when `LiveStreamEnabled` is false and that tapping it runs `ShowStreamCommand`.